This helper file, and a few neighbouring ones, have built up dead locals and redundant steps. Examples are PropertyCategoryCollection variables that are fetched and never read, ExecuteNonQuery results turned into strings that nothing uses, a second fetch of the same Excel column, and adapters declared null and then assigned on the next line. The compiler warns about them, and readers lose time wondering whether the values matter. The code should be tidied so that these unused values and duplicate steps are gone, with behaviour left exactly as it is. This includes the SQL run, the data returned and the formatting applied to the sheets.

The code I am about to clean has several small leftovers. In GetIDFromItem, GetCategoryFromItem and the model-path branch taken when formatWork is 1, a local propertyCategories is set from item.PropertyCategories and never read. That third branch loops over item.PropertyCategories directly. The delete helper stores cmd.ExecuteNonQuery().ToString() in a string called result that nothing reads. The clash and journal loaders declare a SqlDataAdapter as null and then assign it one line later. The clash loop copies point[i] into listPoints and never uses it. GetInfoByTwoIds stores its FirstOrDefault result in a local only to return it. The column-format helper fetches xlSht.Columns[numberColumn, Type.Missing] a second time before setting NumberFormat.

Nothing here is broken. The cost is noise: warnings about unused variables, and code that reads as if those values carried meaning. The duplicate Columns fetch looks as though it might be required for COM, which makes it the one spot worth a moment's thought. Because other is dynamic and already holds that same column range, setting ColumnWidth and then NumberFormat on it should hit the same object, so one fetch is enough.

My approach is to delete, not rewrite. I will drop the unused locals and call ExecuteNonQuery as a plain statement. I will declare each adapter at the point where it is constructed and return the LINQ expression directly. I considered wider changes, such as wrapping the adapters and commands in using blocks or changing the SQL string building. I am leaving those out because they change resource lifetimes and are outside a no-behaviour-change tidy-up. The SQL text, the parameters and the nameObject ?? "" fallback all stay as they are.

There are a few edge cases to check. Reading item.PropertyCategories may have side effects in the host API. Removing a read whose value is never used probably changes nothing, but the loop in the formatWork branch still reads the property when nameModel is empty. Removing the ToString on the ExecuteNonQuery result only discards formatting of an int, and the query still runs. For listPoints, I need to confirm that point[i] is not used elsewhere in the clash loop for some other purpose. Only the dead copy goes, and the point array itself stays.

The same pattern exists in other files, and I will clean them in step. One calls .Select(x => x) after Where. Another calls .ToList() before Select/Sum when building the progress bar maximum. Another keeps string results from ExecuteNonQuery, and in the statistics writer that check should compare the int directly against 1 without a string round-trip. In the export file there is a redundant (LcOpState) cast on MainDocument.State, and I need to check that the argument type still resolves to the same GetInstance overload without it.

Tests should confirm that behaviour is unchanged. The delete helper must still remove the rows for the given nameObject. The clash and journal loaders must return the same records with the same field mapping, including nameFile taken from nameCheck. GetInfoByTwoIds must match either id order and return null when nothing matches. The Excel helper must still apply both the width and the text number format to the target column. The statistics writer must still show its error message when a single insert does not affect exactly one row.